The scene-tree action nodes no longer build because the behavior library now uses different names for node status, component status and tween state values. Every node, including the one that activates a station, has to use the new names. Nodes must report finished and in-progress exactly as they do today.

This node calls BridgeCallLua.ActivateStation with the host's station id when it starts, then sets ctx.status to CompStatus.Complete. OnUpdate turns that into BehaviorStatus.Complete, and any other status into BehaviorStatus.Flow. The behavior library has probably renamed these members. CompStatus now has COMPLETE and RUNING, and BehaviorStatus now has Success and Running, so the old names no longer resolve. I could add aliases or a shim that brings the old names back. That would split the code across two vocabularies, so I am moving every node to the new names directly. RUNING is spelled oddly, but that is the member name, so I use it as it is.

The mapping itself stays the same: COMPLETE becomes Success and anything else becomes Running. Because this node finishes during start, its first update should return Success. The same rename has to go through every scene-tree node, including the sound-volume node's check on TweenState. Any nodes I have not updated yet still need a look. A test should check that this node calls ActivateStation once and then returns Success. It should also check that a node that waits keeps returning Running until its condition is met.